The test helpers repeat code. Each fixture has its own free-port lookup and its own wait-for-port loop, and the foto test builds and runs a parameterized SqlCommand by hand even though the login tests already have a helper that does this. I want one shared implementation of each, so the test setup stays consistent and is easier to maintain.

In FotoEmpleadoTests, LaFotoSubidaAlContenedorProfileRegresaIgual opens a SqlCommand on Conexiones.Glb_cnnServer(). It adds @p0..@p2 by hand to delete and reinsert the azure.Conexiones row for "archivosjoker", then calls ExecuteNonQuery. LoginTests.Ejecutar already does exactly this: it takes SQL plus a ParamArray and binds the values to @p0, @p1 and so on by position. The only thing stopping the test from using it is that it is Private Shared. I will make it Friend and call it with "archivosjoker", AzuriteFixture.Cuenta and AzuriteFixture.Llave in that order. Once the call moves, this file no longer uses SqlCommand, so the System.Data.SqlClient import goes. I am choosing to reuse the existing helper instead of adding a new shared database utility, because it already has the right signature.

The same cleanup applies to the fixtures. AzuriteFixture copies SqlServerFixture's TcpListener port probe and has its own connect-retry loop. I will make PuertoLibre Friend, and pull the wait out into a shared PuertoAbierto(proceso, puerto, segundos). It returns False if the process exits or time runs out, and each caller throws its own message. The SQL fixture keeps its 90 seconds and Azurite keeps its 60. One behaviour change is that Azurite's exception no longer wraps the SocketException. The existing foto test should still pass, and that is enough to cover it.